Deleting an entry on the language page does nothing: Langs.json keeps the entry and the grid still shows it. The entry the user selected should be removed from the file and from the grid, so that the page's delete works at all.

The delete handler reads Langs.json into a fresh List<N2703Langs> and calls data.Remove(sys_data). Remove relies on N2703Langs equality. The freshly deserialized objects are new instances, so unless that type overrides Equals, which still needs a look, nothing ever matches. Remove then returns false, and the file and the grid are left alone without any notice. The selected row's object comes from the in-memory list, not from this read, so reference equality can't work.

I'll match on Name with RemoveAll(t => t.Name == sys_data.Name) > 0 instead. Name seems to act as the key, and the other fields may differ after an edit. Overriding Equals on the model would touch every other comparison of that type, so I'm avoiding it. If several entries share a Name, all of them go, which seems acceptable. If none match, the code keeps the no-change path. A test should delete "Trigger" and check that it is gone from the file and the grid while "Adjust" remains.